In LabelControl, the display name and short name dependency properties are registered under names that don't match their CLR wrapper properties, LabelDisplayName and LabelShortName. XAML bindings and setters that target these properties by name don't resolve reliably. The registered names should match the wrappers so both properties bind and update correctly.

LabelControl registers DisplayNameProperty under the string "DisplayName" and ShortNameProperty under "ShortName". The CLR wrappers are probably LabelDisplayName and LabelShortName, since the new registrations refer to those names through nameof. LabelContentProperty already follows the nameof pattern. WPF matches a dependency property to its wrapper and to XAML attribute names by the registered name. When the registered name differs from the wrapper, XAML can set the wrapper directly and skip the dependency property, and bindings by the wrapper name may not find it. I'll register both with nameof(LabelDisplayName) and nameof(LabelShortName), as LabelContent already does, so a future rename fails at compile time and doesn't silently drift.

I'm keeping the static field names as they are so code that references DisplayNameProperty and ShortNameProperty still compiles. Anything that binds by the old strings "DisplayName" or "ShortName", such as templates, styles or derived display and edit controls, still needs checking and updating. A test should set LabelDisplayName and LabelShortName through a binding and check that GetValue on each dependency property returns the bound value.